When the agent refreshes its state for the current PowerPoint presentation, it fetches the Slides collection and the PageSetup object through late-bound COM calls and never releases them. Each refresh leaves these runtime-callable wrappers alive until the garbage collector runs, which can keep PowerPoint references pinned. These intermediate COM objects should be released as soon as their values have been read, even when a read fails.

Right now the refresh block reads FullName, then gets the Slides collection to read Count, then gets PageSetup to read SlideWidth and SlideHeight and classify the aspect ratio. Each of these steps is wrapped in a try with an empty catch. The slidesObj and ps locals are declared inside their try blocks and simply go out of scope. Nothing calls Marshal.ReleaseComObject on them, so every refresh leaks two wrappers to the finalizer. That is a known way to keep PowerPoint holding references longer than it should.

I'll move each declaration above its try, initialised to null, and add a finally that calls ReleaseComQuietly(ref ...), a helper the file probably already has. This keeps the existing swallow-and-default behaviour intact. If the Slides or PageSetup property getter itself throws, the local stays null and the release has to tolerate that; I should confirm ReleaseComQuietly handles null. If Count or one of the float casts throws, the object is still released. That is why I'm using finally and not a release at the end of the try. The FullName read returns a string, so there is nothing to release there. A test should check that a failed cast still leaves ratio at the 16:9 default and that the release runs on both the success path and the failure path.